Several local variables around the data-element code have names that do not say what they hold. UIDtoString builds its result in a variable called just `s`. Over in the serialisation helpers, loops that yield objectives, deaths and effects all call their loop value `bearer`, which is wrong and was probably copy-pasted. The link-ticks array is read into a variable named `links`. These names mislead anyone reading or debugging the code. Rename them to match what they hold, with no change in behaviour.

UIDtoString takes a DataElementType and an int uid. It switches on the type, casts the uid to the matching enum (CustomType, HeaderType, ObjectiveType and so on) or uses the raw number for link and seen. It returns the fixed string "Trigger" for trigger, and a formatted "UNKNOWN TYPE" message as the default. The result sits in a variable named `s`. That is short, but it tells a reader nothing, so I'll call it `uidName`, which says it is the readable name for the uid. I could restructure the method as a switch expression that returns directly and drop the variable altogether. But this pass is only about naming, and I want every branch, including the default, to keep exactly its current shape. Renaming is the smallest change that fixes the readability problem.

The same cleanup applies in the serialisation helpers. The iterators over objectives, deaths and effects each cast the index to their own enum but name the result `bearer`. That name only fits the bearer version of the loop. I'll rename them to `objective`, `death` and `effect`. In the deserialisation code, the LinkTicks array comes out of TryReadIntArray as `links`, right next to `targets` for LinkTarget. That reads as if it held link data rather than tick counts, so it becomes `ticks`.

None of this changes behaviour. The variables are all locals, so nothing outside these methods can depend on their names. A compile check is the main thing to run. If there are existing tests for UIDtoString output per type, and for the serialisation round-trip of objectives, deaths, effects and link ticks, they should pass unchanged. It is also worth confirming that the default branch still produces the same "UNKNOWN TYPE" string.